The XML comparison helper treats two elements as matching even when their tag names differ, as long as node types and text agree. Elements with different names should count as a mismatch at that spot, so test diffs stop hiding renamed or wrong tags.

Right now compareImpl bails out with null when xml1.nodeType differs from xml2.nodeType. For PCData it also compares node values and only clones via cloneXml when they are equal. Elements get no name check at all, so a `<foo>` lined up against a `<bar>` looks like a match, and the comparison carries on into their contents. That is the hole: a renamed or misspelled tag never surfaces as a difference.

The smallest fix is an early return of null when both nodes are Element and their nodeName values differ. It sits right after the type check, so we already know the types agree. Returning null keeps the existing contract, since the caller already reads null as a mismatch at this spot. The doc comment needs updating to mention element names. I am only comparing names, not attributes; attributes probably need their own look. A test should pin down that two elements with different names but identical children give null, and that same-named elements still compare as before.